The TURN extension misreads several attributes. CHANNEL-NUMBER is handed to the integer reader instead of the channel-number reader. EVEN-PORT, DONT-FRAGMENT and RESERVATION-TOKEN are all read as four-byte integers, although they carry one, zero and eight bytes. As a result, a ChannelBind, an Allocate request or an Allocate answer can come back with wrong values, and the attributes after them can be read from the wrong offset. Each of these attributes should be read at its real size so that everything after it in the message parses correctly, including the peer and relayed addresses.

Today the TURN extension's attribute switch sends CHANNEL_NUMBER, EVEN_PORT, DONT_FRAGMENT and RESERVATION_TOKEN through one AttributeInt branch. A comment there even notes that CHANNEL_NUMBER is not parsed as AttributeChannelNumber. An integer reader probably assumes four value bytes. That is wrong for an empty DONT-FRAGMENT, a one-byte EVEN-PORT and an eight-byte RESERVATION-TOKEN, and the offset for the next attribute drifts. AttributeChannelNumber's own reader is not right either. Its summary says it takes two bytes and skips no reserved bytes, yet the wire value is the channel number followed by two reserved bytes. Pointing the switch at it alone would still leave the XOR-PEER-ADDRESS after it misaligned.

I'll route CHANNEL_NUMBER to AttributeChannelNumber and have that reader skip the two reserved bytes after the number. For the other three I'll use AttributeRaw. It keeps whatever the length field says, which covers the zero, one and eight byte cases without adding a dedicated type for each. The length in AttributeChannelNumber is still read and ignored. That is fine for the fixed four-byte value a ChannelBind carries. LIFETIME stays on AttributeInt, which matches its four bytes.

The test should build messages with the library's own serializer and read them back through a Controller that has TurnExtension registered. A ChannelBind with channel 0x4000 followed by an XOR-PEER-ADDRESS must give back both the channel and the peer endpoint. An Allocate with a one-byte EVEN-PORT, an empty DONT-FRAGMENT and a LIFETIME of 600 must still read 600. A success response with an eight-byte token and an XOR-RELAYED-ADDRESS must return the token bytes unchanged and the right relayed address. Checking the attribute after each odd-sized one is what catches a misaligned offset.